Several analysis nodes give wrong results or fail. The visibility graph always reports a view height of 1.6 whatever ViewHeight is passed. Object visibility and the other element-based nodes read family-instance geometry in the family's own local coordinates, so furniture and other family instances sit in the wrong place and are hit wrongly or never. Two elements in a row with no triangles crash object visibility. Isovist errors can be hidden by failures during ray building. Each run leaves a temporary .obj file behind. All of these should behave correctly.

Today the visibility graph node passes ViewHeight to the native side but then builds the VisibilityGraph object with a fixed 1.6. The comment next to it says so outright. Anything downstream that reads the graph's height sees 1.6 even when the analysis ran at another height, so the stored value and the computed matrices disagree. The fix is to pass ViewHeight, which the comment calls metres. I still need to check that the native call and the VisibilityGraph constructor use the same unit.

The bigger problem is geometry. In the object visibility routine and in the two later routines that collect eSolids, faces inside GeometryInstance objects come from SymbolGeometry. That is the family's definition geometry in its local frame, with no instance transform applied. Every family instance away from the origin, or rotated, ends up in the wrong place in the exported OBJ and in the solids list. Rays then hit phantom triangles near the origin and miss the real object. GetInstanceGeometry returns the same solids already moved into model coordinates. That is simpler and less error-prone than taking the symbol geometry and applying each instance's Transform by hand to every triangle vertex. All three call sites need the same swap, or the nodes will disagree about where objects are. The comment in the object visibility routine should now say model coordinates.

Each element is mapped to an inclusive triangle range keyed by Tuple(triidxbefore, triangleidx), and the map is probably a Dictionary, since it uses Add(key, value). An element that adds no triangles produces a key whose end is one below its start. The existing comment treats that as harmless because no index falls inside it. But if two such elements come one after another, triidxbefore is probably unchanged between them, so both produce the same key and Add throws on a duplicate. A wall with no solid faces or an empty family next to another one is enough to trigger it. Adding only when triangleidx >= triidxbefore avoids the clash. The element still gets its FacesForElements entry and its slot in the score arrays, so its scores presumably stay at zero. I should check that whatever looks up a triangle's element does not assume every element index has a key.

In the 2D and 3D isovist nodes, the log is checked for "ERROR" only after rays are built from the hit and props outputs. If the native call failed, those outputs are probably empty or unusable. Building points from them could throw an unrelated exception, or quietly create geometry, before the real message is raised. Moving each check to right after CalculateIsovist2D or CalculateIsovist3D makes the native error the one the user sees. The visibility graph node already checks its log before going further, so this matches it.

The OBJ export writes to the temp folder under a GUID name so runs don't collide, but nothing deletes the file, and repeated runs fill the temp folder. I delete it right after CalculateObjectVisibility returns, since the native side has read it by then, and I note this in the comment.

Tests should cover these cases. The VisibilityGraph's recorded height should equal the input. A family instance moved and rotated away from its origin should be hit where it actually stands. Two consecutive triangle-less elements should not throw and should score zero. The temp .obj should be gone after the call. A forced native error in either isovist should surface the log text, not an index or geometry exception.